The save wrappers (Save and both SaveAs overloads) store the result of BridgeCommands.CallJava in a throwaway local and then return that local. This noise also shows up elsewhere in the add-in. The wanted outcome is that these methods return the bridge result directly, with behaviour unchanged, so the code reads more simply.

Each of the three save methods builds a command id of CallJavaCmds.SAVEMPHCMD and an argument array. Save sends "desktop1" and "save". The path overload of SaveAs adds the file path. The bool overload sends "saveas" and the lowered flag text. Each then assigns CallJava's string to a local named r and returns it. The local adds nothing. There is no logging, null check or transformation between the call and the return. So the fix is to return the call's result directly.

I am keeping commandId and the arguments array as named locals. They document what is sent, and the multi-line array in the bool overload would be hard to read inline. Behaviour is identical: the same command, the same arguments in the same order, and the same return value, including null or an exception from CallJava. No callers need to change. The same inlining of single-use temporaries applies to the other files. A test should only confirm that each method still returns exactly what CallJava returns for its arguments.